Data bar conditional formats attached to a worksheet compute their minimum and maximum values as if the rule were anchored at row 0, column 0. The rule is not anchored to the cells it actually formats. Formula or relative-reference thresholds then resolve against the wrong cells, so bars render with incorrect bounds. Attached data bars should evaluate these thresholds relative to the top-left cell of their formatted ranges.

Today, the minimum and maximum setters branch on IsAttachedToWorksheet. When the rule is attached, each calls DatabarCfRule.SetValue with CfValueConverter.ToValue(value, worksheet, 0, 0). The existing comment states that the anchor is always row 0, column 0. Relative references in the threshold are therefore interpreted from A1 rather than from the area the rule covers. That is wrong whenever the format does not start at A1. The project already has SCConditionFormattingExtensions.FindTopLeft, which takes the GrapeCity.Spreadsheet.ConditionalFormatting and returns a row and column. I will cast ConditionalFormatting to that type, call the helper, and pass the returned row and column instead of the zeros. I am reusing this helper rather than computing the anchor inline because it probably already handles multiple ranges consistently with other rule types.

The detached path stays at 0, 0, since there is no worksheet to anchor against, and I will update the comment to say so. The cast assumes the attached ConditionalFormatting is always that concrete type, which is worth a check. I still need to look at how FindTopLeft behaves with empty ranges. A test should set a relative formula as min and max on a data bar over a range starting away from A1. It should then confirm the stored values refer to the correct cells, and that detached rules behave as before.